The hurt-effect script builds its material tweens in an awkward, inconsistent way. The freeze and level-change effects call DOTween's extension methods as static calls nested inside each other, and the hurt flash goes through a throwaway local variable. The three tween setups should read the same, in ordinary fluent style, so the class is easier to follow and maintain. Runtime behaviour must not change.

Each of the three effects puts a material tween into the `tweeners` array so that it can be killed later, for example by `EndFreeze` or `killTweener`. The freeze and level-change branches write this as `TweenExtensions.Play(TweenSettingsExtensions.SetEase<Tweener>(mat.DOFloat(...), Ease.Linear))`. That is the same as `mat.DOFloat(...).SetEase(Ease.Linear).Play()`, only written inside out, with the type argument spelled out explicitly. The hurt flash builds its tween into a local `tweener` and then copies it into `tweeners[i]`. I will rewrite all three as fluent chains that assign straight into the array slot. Since extension-method calls compile to the same static calls, nothing changes at runtime.

The points to check are the generic return types. `SetEase` on a Tweener returns the same Tweener, and `Play` keeps the type, so the result still fits the `tweeners` array. The hurt path keeps `SetLoops(2, LoopType.Yoyo)` and `OnComplete(Complete)`, and its values do not change: 0.55 for freeze, 0.7 for level change, 0.2 s linear, and the `_HurtColor` assignments. For testing, playing each effect and checking that `_Strength` reaches the same target, and that ending a freeze still stops its tweens, should be enough.